When an appointment is dragged in one of the scheduler's timeline views and dropped inside a blocked time region, the drop is not refused the way it is in the day views. The appointment still moves into the blocked time. A drop that would overlap a disallowed region should be rejected in the timeline views too, so that the appointment keeps its original time. Blocked regions defined on the timeline view have to stop drags as reliably as they do in day, week and work-week views.

On drop, the drag handler ends the drag, computes the appointment's duration and then asks TimeRegionHelper.GetVisbleTimeRegions for the regions of the drop date. It rejects the move if the date is disabled, is outside the min/max range, or if IsDroppingInsideTimeRegion finds an overlap between dropTime and dropTime + duration. The region lookup always passes schedulerViewInfo.DaysView and false for the timeline flag. In a timeline view, the regions the user configured live on schedulerViewInfo.TimelineView, so the check looks at the wrong settings. A region set only on the timeline view is never seen, and the drop goes through.

I'll branch on SchedulerViewHelper.IsTimelineView(schedulerViewInfo.View). The branch picks TimelineView or DaysView and also passes the flag as the last argument. That flag probably tells the helper to treat the view as a timeline, for example by not clamping regions to day start and end hours, though I should confirm what it does. This is simpler than adding a separate timeline-specific drop path, because the disabled-date and min/max checks are the same for both kinds of view. I'll also update the class summary to say that it covers timeline views. The drop time itself comes from the timeline view control's hit-testing, which probably needs to be correct for this check to mean anything. A test should drag a timeline-day appointment by two slots onto a lunch region and assert that the start and end are unchanged. It should also check that a drag to a free slot still moves the appointment, and that day-view behaviour is unaffected.